Several of the Menu drawing methods use meaningless local names such as `num` and `num2` for quite different things: a loading fraction, a vertical pixel offset, a loop index, a count of seconds until a stream starts, and a logo scale factor. Anyone reading or changing the replay loading bar, the level streaming bar, the news and streams lists or the credits logo has to work out each variable's meaning from how it is used. Give these locals descriptive names so the code explains itself, and keep all on-screen behaviour exactly as it is now.

In the replay loading section, `num` holds the float progress of `ReplayManager.instance.wwwReplay` and `num2` is the 240 px offset from the bottom of the screen. The level streaming bar repeats that pattern, with `num` taken from `Application.GetStreamProgressForLevel(1)` and `num2` set to -60, measured against screen centre. In the news panel `num` is a loop counter over `newsStr`, and the same `num` is reset to 0 and reused as the counter over `streams`. Inside that loop `num2` is a double holding seconds until start against server time. In `MenuCredits`, `num` is the 0.4 logo scale. The same two names carry five different meanings, so the comments do most of the explaining. One comment even has to say "num2 is the number of seconds until…".

I'll rename by role. The loading fraction becomes `progress` in both bar methods. The pixel offset becomes `barOffsetY`, because it only ever shifts the y coordinate. The loop counter becomes `i`. The stream delta becomes `secondsToStart`. The credits factor becomes `logoScale`. With names like these, the comment about seconds until start can drop the variable name and just describe the value. The other comments stay, since they explain behaviour, not naming: clipping rather than stretching the bar, parseInt truncation, and the sign convention of the negative offset.

I could pull the repeated bar-drawing code into a shared helper, since the two bar blocks differ only in the progress source, the offset value and the base y (`Screen.height` versus `Screen.height * 0.5f`). I'll hold off. The replay version casts the whole y expression to float, while the streaming version works in float arithmetic from `Screen.height * 0.5f`. Merging them risks subtle rounding or ordering changes. A pure rename has no such risk. I'm also keeping the reuse of one counter across the news and streams loops rather than declaring a second one, because splitting it touches more than naming.

Some details need care. `secondsToStart` stays a double, and the `(float)` cast is still needed where it goes to `ToTimeString`. The comparisons keep their exact form: `!(secondsToStart >= StaticVariables.streamRemoveTime)` and `!(secondsToStart <= 0f)`. The `- barOffsetY` subtraction has to stay a subtraction so the -60 still pushes the bar down. Each rename is scoped to its own method, so the two `progress` locals don't collide. In the news method, though, `i` must replace every use, including the index into `news[...]` and the last-item spacing checks. Missing even one would fail to compile, or worse, bind to something else. I'll check that no field named `progress`, `i` or `logoScale` exists on Menu that these locals would now shadow. That needs a look across the partial class.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. Unless a search shows otherwise, no other file can refer to them.

Since behaviour must not change, a test should confirm that the layouts still match. At progress 0.25 the bar should draw clipped to a quarter width, with a 25% label. At 0.999 the label should read 99%. The streaming bar should still sit 60 px below centre. With `newsNumber` 12 and `prevNewsNumber` 9, the first three news items should get "NewsAreaNew". A stream at zero seconds should show LIVE!. The credits logo should still render at 40% and stay centred. A successful compile plus a visual check of the menus should cover this.